Once an alarm has fired, it never fires again, even after the user re-arms it. Deactivate All followed by Activate All in the Alarm Manager leaves the alarm silent. Re-arming should start the alarm fresh and untriggered, so it can fire once more on the next qualifying quote. Without that, users have to delete and recreate alarms to reuse them.

Right now the alarm model's Active setter only stores the flag. Triggered has a private setter, and the documented rule is that an alarm already triggered does not fire again. So when Update runs after the alarm has fired, it stays quiet whether or not the alarm was switched off and on. Activate All in the Alarm Manager probably just sets Active to true on each alarm. That means the simplest fix is in the model itself: whenever Active actually changes to true, clear Triggered. Putting it there covers a single toggle as well as Activate All, without a separate reset method that every caller would have to remember. It matters that the reset only happens when SetProperty reports a real change. If an alarm that is already active gets Active set to true again, it must not be re-armed, or a live triggered alarm would fire again without the user asking. I also need to check that restoring saved alarms still keeps their triggered state.

The test should go through the Alarm Manager view model. The alarm is set at 100 with a Less condition. A quote at 99 fires it. A quote at 98 stays silent. Then I run Deactivate All and Activate All, and a quote at 97 fires it again. The popups should show exactly 99 and 97.